The volumetrics simulation code that sets up gas-oil contact sampling and correlations no longer builds against the reorganised volume models, whose types now live under their own Volume namespace. Beyond compiling, the AvD filter for saving gas-oil contact variables lists the wrong evaluation method, so oil-and-gas zones evaluated by top depth probably never get their gas-oil contact distribution saved. The goal is for this code to compile against the current models and to treat every AvD evaluation method (GRV, top depth, top and base depth) the same way when preparing gas-oil contact data.

Today the loop that saves generated gas-oil contact variables picks active zones whose RockVolumeEvaluationMethod is AvDGRV, AvDUnknown or AvDTopAndBaseDepth, and which hold primary oil and gas. It then builds the data path with nameof(Volume), nameof(Volume.AvDRockVolume) and nameof(Volume.AvD.GasOilContactSample). Those names assume a shape of the volume model that, judging by the sibling files now referring to VolumeModel and AreaVsDepthRockVolumeModel under ZenmeTix.Volumetrics.Models.Volume, probably no longer exists. AvDUnknown looks like a leftover: the other files that branch on AvD methods check AvDTopDepth, AvDTopAndBaseDepth and AvDGRV, so top-depth zones are left out of the gas-oil contact step here.

I bring the Volume namespace in through an alias rather than a plain using, because Volume is also a property name on Zone and a bare name is ambiguous. With the alias, Volume.VolumeEvaluationMethod resolves to the enum in the namespace, and the path segments become nameof(Zone.Volume), nameof(Volume.VolumeModel.AvDRockVolume) and nameof(Volume.AreaVsDepthRockVolumeModel.GasOilContactSample). nameof only yields the last identifier, so the resulting path strings should stay "Volume", "AvDRockVolume" and "GasOilContactSample". That matters, because the path is compared against the Property of stored distributions, and any drift would silently stop matching enabled mappings. Swapping AvDUnknown for AvDTopDepth makes the filter match the other AvD checks.

Two smaller breaks come along. correlation.Parameters[0].DataPath is apparently no longer a plain string, so GetZoneId, a string extension, needs an explicit cast. The Contains calls on the same property a few lines down still need a look, since they are left alone. Helpers.Reflection becomes ambiguous once ZenmeTix.Json is imported, so I fully qualify it as ZenmeTix.Helpers.Reflection instead of renaming anything. If no enabled mapping exists for the path, the existing parameters stay, as the comment already says.

A test should pin down that a top-depth oil-and-gas zone with an enabled GOC mapping gets its distribution copied, and that the built path string equals what the distribution editor stores for the AvD gas-oil contact, so that mappings still line up.